The server-clock accessor on `Game` is named as if it returns seconds, but it returns milliseconds. Callers divide it by 1000 to get seconds, which reads like a unit bug. Rename it so the name states milliseconds, with behaviour unchanged everywhere, to stop future unit mistakes.

Today `GetServerTimeSeconds()` hands back server time in milliseconds. Several callers already say so in comments: the mail inbox, the dock UI buff check and the build-queue check all divide by 1000 to compare against second-based fields such as `end_time` or `ItemTime`. In `AllBuffMgr`, the value goes straight into `curserTime` in the method that sets `Init = true`, in `AllBuffISEnd` and in `GetOneCDTime`. A reader of that code would assume seconds and could easily compare it against the wrong units. The name is the bug, not the value.

I could instead make the function really return seconds. That would break every caller that divides by 1000. It would also break every place that compares the raw value against millisecond timestamps, such as season beans, `GetShowState`, `FormatTime` and the league sign-up countdown. Renaming keeps every value identical.

So I rename the definition and update every call site across the project in one go. No arithmetic changes: the `/1000` divisions stay exactly as they are. The compiler will catch any caller I miss. To test this, check that the returned number and the buff countdowns in `AllBuffMgr` are the same as before.